A slab resting on a wide pylon is supported only near the pylon's centre. The nodes inside the pylon's section still deflect, as if every pylon were a point. The solver should hold the slab fixed over each pylon's whole footprint, so wide pylons give realistic deflections.

The method that finds the pylon covering a slab node loops over BodyObjects. It reads the bounds from the Collider on each pylon's first child. If that child has no Collider, it falls back to a zero-size Bounds at the pylon's position. A node matches when |p.x − b.center.x| ≤ b.extents.x + h/2, with the same test for p.y against b.center.z. Pylons placed with the pylon tool probably carry their Collider on the root object, not on child 0. So the fallback always applies, the extents are zero, and only the h/2 margin counts. A 1500 mm pylon then catches no more nodes than a 400 mm one.

I'll read the Collider from the pylon object itself and keep the zero-size fallback and the comparison unchanged. The test helper currently hand-builds pylons with a cube child, which hides this problem. It should place pylons through the real PylonController tool, so the tests see the real object structure. A test should solve the 6 × 6 m slab with a 1500 mm pylon at (5, 5). It should check that the node at (4.5, 5) has zero deflection, and that the node beside a 400 mm pylon at (1.5, 1) deflects by more than 0.1.